The info screen's Help button does not open Kovula.htm when the screen is built with the parameterless constructor, because no help path is set. In that case the page should be found in the working directory. The help process should also be released after it starts.

Today the parameterless InfoScreen constructor leaves pathHelp null. The help handler builds the location of Kovula.htm from pathHelp and starts a Process, so a null path probably makes it fail and lands in the catch block with an error message. Only the constructor that takes a path works. I will set pathHelp to String.Empty in the parameterless constructor, before InitializeComponent, and update the comment in the path constructor. An empty path turns the file name into a relative one that resolves against the working directory. I prefer this to adding null checks in the click handler, because the field then always holds a string. The version field meineVersion still stays null in that constructor, so lblInfo's text needs a look there.

The Process object pHelp is never disposed. I will dispose it right after Start, since it is not used afterwards. The other files also dispose their Graphics objects.

A test should do the following. Set the working directory to the folder that holds Kovula.htm. Point BROWSER at a copy command. Construct InfoScreen with no arguments and invoke BtnHelpClick, answering any error box with OK so the test fails instead of hanging. Then wait for the copied file and check that it equals Kovula.htm. This should run alongside the existing check for the path-based route.